After a loan transaction is reversed, the sub-loan's available-to-borrow figure is off. It also disagrees with the loan balance the ledger reports show, because it ignores each transaction type's sign. Availability should use the same balance as the reports, so clients are not over- or under-advanced.

The availability query takes the lesser of CreditLimit and AdvanceRate applied to open eligible factored invoices. From that it subtracts the raw SUM(t.Amount) of the sub-loan's transactions where NOT t.IsReversed, then subtracts pending and first-approval fundings. Two things are wrong. First, reversing a transaction flags the original IsReversed but inserts the negated row with IsReversed false. With the original excluded and its negation counted, a reversal moves the balance twice. Second, the plain Amount ignores the TransactionType sign that Ledger.Signed applies. So this figure and the reports' LoanBalance can differ even without reversals.

I'll mark the reversal row IsReversed true too. I'll make Ledger.Signed return 0 for reversed rows and use it here, in ClientList.Balances and in the interest balance. That gives one balance definition, with the reversal check inside the expression, so I drop the separate NOT t.IsReversed filter. The Position "moved" sums and the interest amount still add raw Amount, so they need the explicit NOT t.IsReversed. Rows already stored with IsReversed false on a reversal probably need a data fix. A test should show that posting and then reversing an advance leaves availability unchanged, and that a negative-sign type such as a payment raises it.